There is no test for a call that gets no reply at all from the device. When nothing answers, the updater should time out, report failure and leave the serial port closed rather than hang or keep it open. That behaviour needs pinning down before it regresses.

The test helper StandInLine always starts a server thread that runs Unit.Serve on the transmitter end, so every test talks to a far end that answers. Nothing lets me model a silent line, which means the timeout path in the read routines is never exercised. I'll give the constructor an optional serving parameter, defaulting to True so existing tests keep their behaviour. When it is False, the thread still starts but does nothing. I keep the thread rather than skipping it because the rest of the class probably expects a started server. The socat link and Unit.Register still happen, so the port can be found and opened.

The test runs on the UI thread through Ui.Run, like its neighbours. It checks that GetUseComNo and PortOpen succeed and that SubPageReadMainEepRom returns False. It also checks that FrmMain.SerialPort1.IsOpen is False afterwards. Whether the read routine already closes the port on timeout still needs a look.